Comparator<decimal> currently gets a calculator meant for float and never uses decimal arithmetic, so decimal comparisons within a tolerance are not reliable. Decimal values should be compared with their own precision, so that values within the tolerance match and values outside it do not.

The Comparator<T> constructor picks its ICalculator<T> by checking typeof(T). It handles int, and double gets a DoubleCalculator. Every other type falls through to FloatCalculator, which is cast through object to ICalculator<T>. For decimal, that cast only works if FloatCalculator happens to implement ICalculator<decimal>, which it probably does not. Even if it did, routing decimal through float math throws away the precision that is the reason to use decimal. The fix follows the branch pattern the constructor already uses. I add a decimal branch before the final else and have it build a DecimalCalculator that implements ICalculator<decimal>. That calculator still needs writing or checking. I keep the float fallback as it is, and I update the class summary so it lists decimal among the types that skip FloatCalculator.

A test should build a Comparator<decimal> with a tolerance of 0.1m. It should assert that EqualTo(1.05m, 1.0m) is true, because the difference of 0.05 is inside the tolerance. It should also assert that NotEqualTo(1.2m, 1.0m) is true, because 0.2 is outside it. A case right at the boundary is worth thinking about, but whether that counts as equal depends on how DecimalCalculator compares. I want that behaviour settled on purpose, not left to chance.